The closing-status check that looks up whether a period is closed converts `fechaanterior` to a date on every row, even though it already holds a date. This makes the comparison harder to read. It should compare directly, with results unchanged.

The loop over `dt.Rows` sets `blnRegistro` from `ciealm_cerrado` only when a row's `dfecha` is both greater than or equal to and less than or equal to `fechaanterior`, so only an exact date match counts. Each test wraps `fechaanterior` in `Convert.ToDateTime`. For that wrapper to drop cleanly, `fechaanterior` probably is already a `DateTime`, which makes the call a no-op. The cell value from the `DataTable` is an object, so its `Convert.ToDateTime` has to stay.

I'm not changing the matching logic. Rows dated on any other day are still skipped, and when several rows share a date the last one still wins. It's worth confirming `fechaanterior`'s declared type before removing the conversion, since a string or object parameter would stop compiling. A test should check that an exact-date row sets the result from `ciealm_cerrado`, and that a row dated on any other day leaves `blnRegistro` untouched.